The compression plugin leaves stray characters behind when it strips comments. A double quote inside a comment survives in the output, and so does a space from inside a comment. Worse, a "*/" sequence inside a string literal is treated as the end of a block comment, so those two characters are deleted from the string and the code's meaning changes. Compressed output should hold no leftover comment text and should leave string contents intact.

The scanner walks the text character by character and tracks four flags: single-line comment, multi-line comment, single-quoted string and double-quoted string. The single-quote branch already deletes the character when inside a comment. The double-quote branch only toggles inDoubleQuotationmark outside comments and single-quoted strings, and does nothing otherwise, so a `"` inside a comment stays in the output. The space branch never checks the comment flags. It only collapses runs of spaces outside strings, keeping the last one, so every run of spaces in a comment leaves a space behind. The `*` branch checks only that the next character is `/`. Inside a string such as "a*/b" it clears inMultiLineComment and removes both characters from the literal.

I will make the double-quote branch match the single-quote one: toggle the flag only outside comments and outside single-quoted strings, and delete the character when inside a comment. For spaces, I will check the comment flags first and delete every space there, before the existing run-collapsing logic. For `*/`, I will require that neither string flag is set. Each deletion steps i back by one, as the other branches do, so the loop does not skip a character. A test should compress code with a comment containing quoted words and several spaces, and check that nothing of the comment remains. It should also check that a string literal containing "*/" and one containing a `'` both come through unchanged.